The report tests have nothing covering the payout list or payments on the salary sheet. There is no test that the V2 payout list for a salary run lists each prepared payment with its amount, payout account, bank name and the company account it is paid from. There is also no test that the List & Label salary sheet for an employee shows where that employee's net salary is paid. Both need tests against realistic data for a run: two employees with accounts at the same cantonal bank, paid from one company account. Without them, regressions in these reports go unnoticed.

The List & Label path in the report service now treats LohnblattPersonV2 as a special case. It fetches the run's payments through the Auszahlungsliste data source and passes them into LohnblattModelConverter via UsePayments, so each sheet's Employee carries PaymentPositions. Nothing in the report test class exercises this yet, and nothing exercises the AuszahlungslisteV2 data type either. The shared salary run fixture now seeds a bank master row for the cantonal bank, a company account, payout accounts that reference both, and two prepared sal_jahrauszahlung rows for Meier (5682) and Huber (4735). That fixture is what makes these tests meaningful.

I want two tests in this class. The first calls GetReportData with the run's employees, the run and the language for AuszahlungslisteV2, then casts the rows to AuszahlungslisteModel. It checks that the order is Meier then Huber, that Meier's amount is 5682 and his account is CH9300762011623852957, and that Huber's row carries the bank name "Zürcher Kantonalbank" and the company account CH4431999123000889012. The bank-name and company-account checks matter because they come from joins and not from the payment row itself. I also want one negative case. A request that gives only the run, ZahlungsArt 1 and the language should return nothing, because the seeded payments are all of payout type 2. I expect that filter to exclude them, but I still need to confirm how the provider applies ZahlungsArt.

The second test goes through the existing ListAndLabelRows helper for LohnblattPersonV2 and casts to the LohnblattPerson Employee model. I use the fully qualified name there because the bare name Employee would probably be ambiguous. I don't assume which sheet belongs to Huber. I find it as the one whose PaymentPositions reference SalaryRunData.Huber. Then I assert that it has exactly one payment, with amount 4735 and Huber's own IBAN. That shows the payments are split per employee and not all attached to every sheet.

The first test needs the Auszahlungsliste namespace imported. I should check that SalaryRunData exposes Huber as an employee key that matches PayoffEmplKey.